The Operations code still carries using directives for namespaces it no longer draws on, such as Broker, Model.Comparers, Model.Communications, Protocol.Model.Interfaces, Protocol.Model.ContainerChange and VerificationMachine. These obscure what the file actually depends on. Drop them so the file's dependencies are honest, matching the wider cleanup of the Operations forms.

This file in BELNETEC.LORVORIX.Operations imports several namespaces that, as far as I can tell, nothing in it uses anymore: BELNETEC.LORVORIX.Broker, Model.Comparers, Model.Communications, Protocol.Model.Interfaces, Protocol.Model.ContainerChange and BELNETEC.VerificationMachine. Some of these are probably being dropped or reorganised elsewhere in the same sweep. Other Operations forms are shedding the same Broker, Interfaces and Communications imports, and types are moving to places like Protocol.Model.ItemTypes. Stale usings would then break the build, or at least mislead readers about coupling.

I keep Model, Business, Utilities, Protocol.Model and the two GALBEVIK protocol namespaces, since the body still needs those. I am removing imports only. If a type from a dropped namespace is still referenced, the compiler will flag it, so a clean build of the project is the real check. There is no runtime behaviour to test. I still need to look at whether VerificationMachine can then come out of the project references.